The DoubleEdit measurement-type enumeration is being reworked. Old values such as Length, LengthCM and Number are being replaced by kinds like distance and piece. Forms that still set MeasureTyp to the old names break once the old members go away. In this arch/radius component form, the arch length, radius and arch depth boxes need to keep working as distance inputs under the new scheme. Using-directives that the form does not need should be dropped so it builds cleanly against the reorganised libraries.

The designer code for this form sets MeasureTyp on three DoubleEdit boxes, dbLengthArch, dbRadius and dbDepthArch, to DoubleEdit.eMeasureTyp.Length. The enumeration is moving to members that describe what kind of quantity a box holds. Across the project, boxes that used Length, and even LengthCM, now use eMeasureTyp.distance. Count boxes that used Number now use piece. Once Length no longer exists, this form stops compiling, so all three assignments have to move to distance. All three hold linear dimensions of an arch, so distance is the right kind for each.

I considered keeping Length as an alias so the designer files don't need touching. That would leave two names for the same thing, and unit-specific variants like LengthCM would hang around for no reason. A single distance kind leaves unit display to whatever the DoubleEdit control decides centrally. That looks like the point of the rework, so I'm changing the call sites instead. The other settings on these boxes, decimalPlaces, dValue, resources and the Enter and Leave handlers, stay exactly as they are.

While I'm here, the usings for BeaverDll.MDI.Document, BeaverDll.NCTree and BeaverRes.Localize appear unused in this file, and those namespaces may be shifting too, so I'll drop them. Before I do, I still need to confirm nothing in the partner code file depends on them. The same swap is needed in the other arch and edit forms and in any remaining designer files that reference the old members.

A useful test would open the form, enter values in each of the three boxes, and check that they parse and display as distances in the user's unit setting. It should also check that the Leave handlers still receive the same stored values as before.